In the report grid, a month whose amount exceeds its threshold looks the same as every other month, so users cannot see at a glance which months went over. Rows over their threshold should get a red background in the grid, while rows within it keep the default look.

In this test the grid already produces two rows, "3/13000/10000" and "4/2000/10000". I read column 8 as the amount and column 9 as the threshold, so month 3 is over its threshold and month 4 is under it. Nothing in the display marks the difference. What I want is for GRDMasterRep's cell formatting to paint the cell red when a row's value is above its threshold and to leave the back color empty otherwise. Handling it at format time, and not by setting static styles on the rows, should keep the color correct if the data is reloaded or sorted. The formatting logic itself probably goes in the report form, and I still need to check where that form handles CellFormatting.

For the test I build a DataGridViewCellFormattingEventArgs for column 3 of each row, giving it a fresh DataGridViewCellStyle, and pass it through OnCellFormatting using the Invoca helper. Then I assert that row 0 comes back Red and row 1 comes back Empty. Checking both rows means the test proves the rule tells the two cases apart and does not simply color everything. I have not decided how a value exactly equal to the threshold should be treated. This data has no such row, so the test leaves that case open.